The scene-loading component still uses names that don't match what they hold. The level row fetched by id is called attrib, although its type is LevelSetup. The audio component is called audioSound. A comment in the offline practice setup reads awkwardly. These names mislead anyone reading the loading flow and make it harder to search. We want this code, like the other windows being tidied in the same pass, to read clearly. Loading, music fade-in and practice arena setup should all behave exactly as they do now.

Load(int id) asks LevelSetupManager for the row with that id. If the row is missing it logs an error and returns. Otherwise it hands the row to the LoadLevelAsync coroutine, which it starts by string name. The local is called attrib, and the error message still says SceneAttrib, which suggests the type was renamed at some point and the variable names never followed. LoadLevelAsync takes the same object under the same name. It assigns it to SceneHelper.CurrentScene, loads attrib.Scene asynchronously, and if attrib.BackgroundMusic is non-empty it loads that clip. It then plays the clip through the GetComponent<AudioSource>() result, stored in audioSound, and fades the volume from 0 to 1 over 2 seconds with DOVirtual.Float.

Nothing here is broken. The problem is readability. attrib tells a reader nothing about what the value is, and audioSound names the wrong concept, since it holds an AudioSource. The plan is plain renames: levelSetup for the row and audioSource for the component. The other windows in this pass follow the same approach, for example FunctionCoroutine becoming RebuildList and Exist0 becoming IsLocalPlayerRank. I also want to reword the comment in BuildOfflinePractice. It should say that the practice arena also needs the after-image manager and a pickup on each side.

I'm leaving the Chinese error text alone, including the SceneAttrib reference inside it. It is user-visible log output that people may grep for, and changing it is a separate decision. I'm also not switching StartCoroutine("LoadLevelAsync", ...) to the typed overload. StopCoroutine("LoadLevelAsync") depends on string-started coroutines, and mixing the two forms would break the stop.

The edge cases follow from keeping the method name and the parameter type. Only the parameter's name changes, so the string-based StartCoroutine and StopCoroutine still match, and the single argument still binds. The audioSource variable is captured by the fade lambda, so the lambda has to use the new name too, or it won't compile. The null checks on the row, the component and the clip keep their current order and meaning.

Nothing outside this method should need to change, because these are locals and a parameter. I'll still check that no reflection or message call depends on the parameter name, which is unlikely. A test should show that loading a valid id still sets CurrentScene to that LevelSetup and loads its Scene. It should also confirm that an unknown id still logs and returns without starting the coroutine, and that background music still starts at volume 0 and ramps to 1. Calling Load again while a load is running should still stop the earlier coroutine.